The intent-based RFID reader registers its broadcast receiver on whatever activity is current, and later unregisters it from whatever activity is current then. If the current activity has changed in between, unregistering goes to the wrong activity and fails or leaks the receiver. The receiver should always be unregistered from the activity it was registered on.

Right now initialization calls Activity.RegisterReceiver with the filter and sets _IsRegistered, and DeInitialize returns early when _IsRegistered is false, otherwise calls Activity.UnregisterReceiver. Activity is read again at each call, so if the user navigates, or the activity is recreated, between enabling and disabling, the unregister goes to a different context than the one holding the registration. Android then probably throws for an unknown receiver, and the original activity keeps a receiver that is never released. The existing comment even admits DeInitialize has to run while the same activity is still current, which callers cannot always guarantee.

I will store the context in a field at registration time, register through it, unregister through that stored reference, and then clear it so the old activity is not kept alive. The _IsRegistered guard already keeps the stored value from being null at unregister time. A test should enable on one activity, switch the current activity, disable, and check that the first activity receives the unregister call and that the field is cleared.